The area state still carries the brain area's progress flags in the common state that every area shares. That includes the three fuse boxes, the fuse box counter, the gyroscope ring index, the entrance room stage and the Toni room unlock. Each area should own its own state type, as the lungs area already does, so the shared state holds only what all areas need. Progress in the brain area must survive room reloads exactly as it does now: fuse boxes, doors, lights and gyroscope rings.

Today `Sicherungskasten.Start` reads `skasten1`, `skasten2` and `skasten3` straight off `GeneralAreaState.CurrentAreaState`. It restores the final sprite, turns on the light and locks the entrance door when the flag is set. Its fix path writes the same flags back. The brain-only fields are moving off the shared state into a brain-specific subclass, so these accesses stop compiling. `MainSlot`, `MainPuzzle`, `EntranceRoomHandler` and `Gyroscope` break the same way through `currentRoomState`, `sicherungsKaestenSpeicher`, `toniRoomUnlocked` and `ringSavedIndex`.

One option is the id-keyed store on the base, `SetState` and `GetStateFor`. It suits per-object values, but these are area-wide progress flags with fixed meanings. Hiding them behind ids would only make them harder to follow. Virtual accessors on the base would put brain knowledge back into the shared type. I'll cast `CurrentAreaState` to `BrainAreaState` at each use, the same pattern the lungs code already uses with `LungsAreaState`. These components only exist in brain scenes, so the cast should hold. If a scene is wired to the wrong area state, the cast throws instead of quietly reading a default, and I'd rather see that failure early. The fuse box logic itself stays as it is: same sprite, light and door handling for each of the three boxes.

Every brain script that touches these fields needs the same cast, and the rest of the project still needs a search for leftover direct accesses. A test should check that a fixed fuse box comes back lit and locked after its room reloads. It should also check that the counter and ring index persist, and that loading a scene with a different area state type replaces the current one.